The request-signing code in SignedRequestClient is hard to review because its helpers have unclear names: one name, bj, covers both building the sorted query and percent-encoding a single string; the reply parser is gk; and the signature is encoded through SpareHelperB.ar. I want these to read for what they do, with the signature's encoding spelled out plainly, while the signed requests and parsed replies stay exactly the same.

Today the client sorts the parameter keys and builds the query with bj(parameters, keys), which percent-encodes each key and value through the one-argument bj. It then forms the base string: the method, a separator, bj of a constant, another separator, and bj of the query. It signs that with hmacSHA1, keyed by appSecret plus the separator, and passes the HMAC through SpareHelperB.ar. Finally it appends the percent-encoded signature to the query, and it hands the reply text to gk. The weak point is that bj is overloaded for two different jobs, so it is easy to misread which one a call hits. I will split it into buildQuery and percentEncode, and rename gk to parseResult. These stay private helpers, so their call sites are probably all in this class. I still need to search for any other callers.

For the signature I want a standard Base64 call, Convert.ToBase64String, in place of SpareHelperB.ar. Before I do that, I have to confirm that ar really is plain standard Base64 of the HMAC bytes, with no URL-safe alphabet and no line breaks. I also need to check whether anything else still uses SpareHelperB. The resulting '+', '/' and '=' characters still go through percentEncode. A test should fix the parameters and secret, then pin the exact query and signature so they match the current output. It should also check that a reply that is not JSON still gives Code -1.